Opening a project file currently reads back whatever types the file names, even types that have nothing to do with a project. Reading a project should accept only the program's own types and the few framework types a project is actually built from. Anything else should stop the load with a clear serialization error naming the type. That way a project file can only ever produce a project's object graph.

DeserializationBinder.BindToType maps old type and assembly names to current ones, and in one branch resolves the name with Type.GetType. It returns whatever it found. When it returns null, the formatter probably resolves the name on its own, so every type the stream mentions gets loaded. I want a single gate at the end of BindToType. It applies when the binder has not produced a type and the assembly name does not start with "Syritia.". In that case it resolves the name and throws a SerializationException unless the type belongs to a project. I keep the rule in a small IsProjectType helper instead of a long list of names, because the accepted set is structural. It covers our assemblies, primitives, string, object, Guid and MemoryStream, and the generic List, Dictionary and KeyValuePair. It also covers the default string equality comparer's generic type, since Dictionary serializes its comparer.

Generics need the recursive check on their arguments, so a List of some foreign type fails even though List itself is allowed. A name that does not resolve at all gives null and is rejected too. The early "Syritia." prefix test saves a lookup for our own types. Other files may need types added if real projects use more framework types, such as arrays or enums from the framework. That still needs a look against existing project files. Tests should pin down three things. A typical project round-trips. A stream naming an unlisted framework type throws SerializationException with the type name. A nested generic with a disallowed argument is rejected.